In isMsoutlook, the local that holds the Outlook COM type is named "loutook". That reads like a typo and hides what the variable is for, which makes the detection logic harder to follow. The variable should get a clear, descriptive name. The method's behaviour must stay exactly as it is today.

The method first asks Type.GetTypeFromProgID for a ProgID taken from obf_String.Instance.LocaleCode(10). If that returns null, it looks in the registry. When it finds a nonzero version value (dblLregOutlook), it retries with a version-qualified ProgID made from LocaleCode(106) plus that version, after a character replacement. Any exception is swallowed, and the method returns whether a type was resolved. All of that stays as it is. The only problem is the local "loutook", which looks like a misspelling and doesn't say it holds a Type.

I'm renaming it to outlookType and updating every use: the declaration, the first lookup and its null check, the versioned retry, and the final return. Nothing else is touched, including the odd method name and the registry variable names, because renaming those would spread the change wider. The same kind of clean-up of vague local names is going on in nearby files. Since this is a pure rename, a build that compiles is the main check. Behaviour on machines with and without Outlook should stay the same.